Fetching data with the info-fetch form (FormBilgiAl) has two gaps. First, a re-run of the fetch must not touch quick-sale buttons (MarketHizliSatisButonlari) that belong to another company; only the current company's buttons should be affected. Second, when the background fetch stops on an error, the user should see that error's message, and only that, instead of a success notice. Today nothing pins either behaviour down, so a wrongly cleared button table or a misleading "done" message after a failure could go unnoticed. Both should be held by tests.

The existing test fills the database through one run of the form, checks customers, salespeople and that no quick-sale buttons were created for the new products. It then runs the form a second time and expects the record counts to stay the same and buttons 1 and 2 to exist afterwards. But every button in that test belongs to the same company. That means a fetch which wipes or rebuilds the whole MarketHizliSatisButonlari table, rather than only the current company's rows, would pass just as well. I want to add a button with ButonNo 9 and SirlketNo "2" before the second run and expect 1, 2 and 9 afterwards. I still need to check how the form's button handling filters by company. If it does not filter, the form has to change along with the test.

The failure test already checks that BilgiAl returns an EndpointNotFoundException and that the log gets a "Hata !" row. It does not check what the user sees when the worker finishes. The completion handler, backgroundWorkerBilgiAl_RunWorkerCompleted, is private. So I plan to call it by reflection through Surucu.Sur, passing a RunWorkerCompletedEventArgs that carries the captured error. That reproduces what the BackgroundWorker would raise without depending on the real thread timing. It needs System.ComponentModel for the event args type.

Before the call I clear Surucu.Mesajlar so that messages from the fetch itself do not count. After the call, the messages should equal exactly one entry, the exception's message. Asserting the full sequence rather than using Contains is what rules out a success message shown next to the error. If the handler currently reports success regardless of e.Error, it has to check the error first and show its message. The existing check that no Malzemeler rows were written stays as it is.